When I set the static pressure to a desired value, the device computes and stores a new bias, but the page never reads it back. The bias field keeps showing the old value and the communication indicator may stay active. After a successful bias write, the page should show the bias the device actually took and then end communication.

In the bias sequence's state handler the cases are mixed up. Start and Retry call _objSetPVBias.DOAction(Sequence.Start) again, so the sequence restarts itself every time it begins. Error and Abort are what set _blnSetPVBias. Complete only clears that flag and does nothing else, as its comment says. So a successful run never reaches a read-back. I'll swap the cases: Start and Retry arm _blnSetPVBias, and Error and Abort take the DOAction(Sequence.Start) path. The bias sequence itself stays registered for reuse.

For the read-back on Complete I'll reuse what a range write already does. I'll fetch "Seq_Read_ParallelShift" through GetSequenceByIdentifier, or register it and hook ReadLRVURVSequenceStateChanged if it doesn't exist yet. Sharing the same handler probably gives me the display update and clears CommunicationActive on its own. I still need to check that the handler covers the bias field. If Start() returns nonzero, no read-back will come, so I set CommunicationActive false directly. The test should enter 52 with a mapping of 1.0. It should then check that the device and the store hold a bias of 2, that txtBiasValue shows 2, and that communication ends inactive.